When an auto-scheduled worker's execution server disappears, the failure takes down the whole client process instead of staying within that one worker. Such a failure should be logged and should end only the affected worker, so the client keeps running and the other work continues.

In Run, MoveAIDB is called before the try block. The database is sent every run because AIDBSent is never set to true. So when the server's socket is gone, the exception from ClientConnection.SendFile escapes the worker thread unhandled. Even inside the try, the catch logs the error and then rethrows with throw ex. On a worker thread an unhandled exception ends the process. I'll move the AIDB send, Scheduler.GetNext and HasBeenStarted into the try, and make the catch log only, with no rethrow. The scheduler probably counts a run taken as processed and starts a new worker, which I should confirm, so swallowing here should not lose track of anything.

The test builds an AutoScheduledThread whose connection points at a free address with nobody listening. It waits for the thread to end, then checks that the log holds a stack trace through CBMRunClient.ClientConnection.SendFile. If the test process survives to make that check, the client did not crash.